The list filter handler no longer builds against the current entity model. The valid-state filter uses an expiry property and a lazily assigned reminder cut-off that the compiler rejects inside an expression tree. The group search still targets the old organisation-unit-group type. The form filter reads identifiers that the filter objects and records no longer have. The credential-check cast does not compile for a generic record type. I want the handler to compile again and filter as before: valid, expiring-soon and archived records, form inclusion and exclusion, credential results, and group content search.

Right now the valid-state filter keeps `expireSoonDate` as a null `DateTime?` and fills it from inside the lambda with `expireSoonDate ?? (expireSoonDate = DateTime.UtcNow.AddHours(repository.Sync.ExpireReminder))`. The idea is to compute it once on first use so every group compares against the same instant. But that lambda is an `Expression<Func<T, bool>>`, and C# does not allow an assignment operator inside an expression tree. The lambda also reads `ExpireDateValidToCalc`, and the date field I need to compare on is `ValidTimeStampUtc`, so I switch both the "still valid" branch and the reminder branch to it.

The fix for the cut-off is simple. I compute `expireSoonDate` once, before the loop over `listFilterGroupValidState`, and the lambda just captures it. That keeps the guarantee that all groups share one instant, which is the point of the comment, and I update the comment to say it is computed before the groups. The value is now computed even when no group sets `UseReminderTime`. That costs one `AddHours` and changes no results. I could make the local a plain `DateTime`, but leaving it nullable keeps the lifted comparison against the nullable `ValidTimeStampUtc` unchanged. The first branch still compares against `DateTime.UtcNow` inside the expression, and I leave that as it is.

The group search methods `GetAdditionalExpressionForGroup`, `FillAdditionalExpressionForGroup`, `FillGroupContentExpressionForGroup` and `ContentSearchExpressionForGroup` are typed on `MtoOrganisationUnitGroup`. The known-type list on `MtoData` now names `JalrotorOrganisationUnitGroup` instead, so these signatures and the generic argument to `FillGroupContentExpression` move to the Jalrotor type. That needs the `OfflineAccessDataLayer.Database.JalrotorEntity` import. The `OfflineAccessDataLayer.Extension` import probably becomes unused, and I drop it. Callers of these public methods pass or receive expressions over the old type, so they still need a look.

In the form filter, the filter objects expose the form as `Form`, so the active and inactive id lists come from `Form.Id`, not `FormId`. On the record side, the id to compare is `BaseContainerId`. The And/Or structure stays the same. In an And-linked group every active form is And-ed in. In an Or-linked group active forms are Or-ed onto the neutral start from `PredicateBuilder.New<T>(group.AndLinkedGroup)`. Inactive forms are always excluded with And. I only change the member names.

The credential-check filter casts `x` of type `T` straight to `MtoContainerCredential`. For an unconstrained or unrelated type parameter the compiler rejects that, so I cast through `object` first. That is the usual way to force a reference conversion, and it still translates as a type cast in the expression. It is only meaningful when the queried type really is a container credential. That was already the assumption, so nothing changes there. Other parts of `ListFilterHandler`, which is becoming a partial class, have moved their constraints back to `MtoContainer` and `MtoData`. The `ValidityPeriod` used here is probably now provided as an unmapped property on `MtoData`, and whether that works in a database query needs a look.

Tests should check that the valid-state filter includes a record whose `ValidTimeStampUtc` is null or in the future. With `UseReminderTime`, it should also include one earlier than the reminder cut-off, and archived records should always pass. Two groups should see the same cut-off. For forms, an And group needs all active ids and excludes inactive ones, and an Or group accepts any active id while still excluding inactive ones. The credential filter should match on `HasFlag`, and the group content search should run against `JalrotorOrganisationUnitGroup`.